The avatar-building code in this page names its local AvatarView variable `avataar_` in both branches, the default-image branch and the remote-image branch. The name is misspelled and ends in a stray underscore, so it reads like a typo and is harder to search for and maintain. Give the variable a clear, correctly spelled name in both places without changing how the avatar looks or behaves.

Right now, if `imageURL` is empty or contains "default", the method builds an AvatarView whose Text is the user's initials and whose Source is "defaultavatar.png". Otherwise it builds one from `imageSource`. Each branch then sets Opacity to 0.1, clears `GridAvatar.Children`, adds the view, and sets Opacity back to 1. Both branches declare their own local called `avataar_`. It is scoped to its own if/else block, so using the same name twice causes no clash, but the spelling looks like a mistake. I'm renaming it to `avatarView` in both blocks. That matches the type name and is the obvious choice. A shared variable declared above the branches would also work, but it would mean restructuring the method, and that goes beyond a cleanup.

This is a pure local rename, so behaviour stays exactly the same. The initials text, the sources, the opacity sequence and the clear-then-add order that keeps a single child in `GridAvatar` are all untouched. The pragma directives around `Text` stay where they are. Because the variable is local, nothing outside the method can refer to it. I should still grep for any other `avataar_` occurrences elsewhere in the project and fix those too. No new test is needed. An existing check that `GridAvatar` holds exactly one AvatarView after each path would simply keep passing.